When new edge variables are written into kkm_metadaten.t_variablen_kante, the specification they belong to is not recorded. The rows come out without that link, so later lookups by specification cannot find them. The insert should store each variable's specification along with its other metadata.

The INSERT ... SELECT built with string.Format fills id_var, name, beschreibung, einheit, bemerkungen, id_stoff, familie, variante_beschreibung, messgroesse and id_quelle from the joined source rows. The three angelegt_* fields come from the format placeholders {4}, {5} and {6}. The table's id_spezifikation column is never set, so it stays at its default, probably NULL. The gap is that omission, not a wrong value.

The smallest fix is to name id_spezifikation in the column list and select spez.id_spezifikation at the matching position, between datenquelle_basisvariante and the {4} placeholder. Column order and select order must line up exactly, or values shift into the wrong fields. I still need to confirm that the spez alias is joined in this statement's FROM part with a one-to-one relation. A missing alias breaks the query. A fan-out join would insert duplicate rows. If the join is outer, unmatched rows still get NULL. A test should insert a known variable and check that its id_spezifikation matches the specification, and that the angelegt_* fields still hold the placeholder values.